When the picWidthHeight app setting is missing or not a number, startup configuration loading stops there. notifyUrl and every setting read after it stay at their defaults. An absent or bad picture size should give a size of 0, and all the other settings should still load.

Right now picWidthHeight comes from Int32.Parse on ConfigurationManager.AppSettings["picWidthHeight"]. A null or non-numeric value throws. The empty catch swallows the exception, but by then control has left the try block, so notifyUrl and the later reads never run and those fields keep "". PicWidthHeight stays 0. One optional numeric key should not be able to block unrelated settings.

I'll use Int32.TryParse with the out argument aimed straight at picWidthHeight. It writes 0 on failure and never throws, so the reads after it always run. The other option is to give this parse its own try/catch, but that is noisier and ends the same way. The try/catch around the block can stay for now. Note that a missing notifyUrl still ends up null, not "", because AppSettings returns null for an absent key. I'll update the comment to match. A test should set picWidthHeight to a missing value and to a non-numeric one, and check that PicWidthHeight is 0 while notifyUrl and the later settings still load.